The sample label batch printing tests always write the same fixed style numbers, LB1 and LB2, into the sample orders and into 鞋樣素描圖控制表. The test database is shared across fixtures and runs, so these fixed rows can collide with rows left by earlier setups or by other tests that use the same numbers. A collision changes what the grid and the printed workbook show. Each run should use style numbers of its own, as season, customer and SO already do. The test should also use the same shared helpers that the other sample tests are moving to.

Right now the fixture's setup builds its season, customer and SO values through 樣品測試.代號, so those are unique on every run. The style numbers are not. The first sample order gets "LB1" and the second gets "LB2". A loop then inserts both literals into 鞋樣素描圖控制表 with names "LB1名" and "LB2名" and last "LAST-1". The assertions compare against the same literals: the 型體號碼 column, cells B1 and B2 of the first sheet, and B2 of the second sheet.

The trouble is that 鞋樣素描圖控制表 is keyed by style number, and nothing in the shown setup makes those rows unique to this run. If an earlier setup's rows are still there, or another fixture writes LB1 too, the lookup that fills 楦頭編號 and the sheet's style name can match more than one row. It can also hit a duplicate on insert. The test then fails, or passes, for reasons that have nothing to do with the form. The other sample fixtures have the same weakness with ST1 and ST2 values, so I am fixing them in the same way.

The fix is to add a 型體 field and draw it from the same unique-value helper as the other identifiers. I will call that helper 唯一, which replaces 樣品測試.代號 and is probably shared now that the sibling fixtures use it too. The two orders get 型體 & "1" and 型體 & "2". I do not draw two separate unique values, because one shared prefix keeps the pair related, and the suffixes keep their relative order the same as LB1 and LB2 had. The assertion on {型體 & "1", 型體 & "2"} depends on that order.

The loop over style numbers currently names its variable 型體, which would now clash with the new field. I am renaming it to 號碼. The name insert then becomes 號碼 & "名", and the expected B1 value becomes 型體 & "1名".

Along with this, the workbook lookup moves from 樣品測試.最新活頁簿 to a plain 最新活頁簿. The other fixtures do the same, together with 點選列 and 圖檔. So those helpers probably now sit somewhere every test fixture can reach, and I still need to confirm that this class can see them. The setup for 季節清單 and 客戶控制表, the 面料 and 大底 assertions, the page size of 262, the merged B3:F3 range and the sheet count of 2 do not depend on the style number, so they stay as they are.

As for the tests, they should keep pinning the same behaviour, just without depending on fixed data. The grid must list both of this run's style numbers in order, with the fabric and outsole filled only for the first order and "LAST-1" as the last for both. The printed first sheet must carry this run's style name and number beside the fixed material, season, customer, size, colour, date and SO cells. The second sheet must carry the second style number. It would help to run the fixture twice against the same database, to check that leftover rows from a previous setup no longer affect the results.